Several test folders each work out the repository root on their own: climbing parent folders, or using the source file's path. Each also keeps its own folder-copy and private-method call helpers. These copies drift and behave differently. Tests should find the root and reuse these helpers one consistent way.

Today the DTWebViewApp test climbs up from AppDomain.CurrentDomain.BaseDirectory until it meets a folder holding "010_DTWebViewApp", then uses that folder. Other test folders do the same job differently. The BralaRia tests climb until "stubs/DtMaxSdkLib/Resources" exists. The FennoLix Ui class climbs by trimming the path string. The SynoTec Session goes three levels up from the caller's file path. Each probe marks the root its own way, and the DirectoryInfo loops climb until Parent turns null and throw if their marker is missing. I plan one shared static Root in the Program.Tests namespace that climbs until it finds "stubs", because every suite already reaches into stubs. The root folder that holds stubs is probably also the one holding 010_DTWebViewApp, but that needs a check.

Here the test should point at Path.Combine(Shared.Root, "010_DTWebViewApp"). Once nothing in this file still uses the AppDomain lookup, the System using can go. The other suites move their root lookup, folder copy and reflective Call onto the same shared helpers. The existing W1 test should still load App.xaml and the built exe from the same place. That pins down that the shared root resolves the same path as the old probe did.